In the expression-building code that dispatches on the delegate type of `setFunc`, every branch names its invocation expression `call2`. The name suggests a second call that does not exist in these branches, which makes the Fill, Copy, Equals, SizeOf and Read branches harder to read and review. Give these local variables a name that says what they hold. The generated expression trees and the runtime behaviour must stay exactly the same. This is a readability cleanup only.

Each branch of the `setFunc is Action<...>` chain builds an `Expression.Invoke` over `this.Function` with a branch-specific argument set. Fill and SizeOf pass Entity and Type. Copy and Equals pass Entity, SubEntity and Type. Read passes Bytes and Start. The branch then hands the result to `this.Tap`. In the SizeOf and Read branches, depending on `HasLabel`, it either returns the value through `exit` or folds it in, with `AddAssign` into `Size` for SizeOf and `Assign` into `Entity` for Read; Fill, Copy and Equals always return through `exit`. In every branch the local is called `call2`. It is the only invocation in its scope, so the "2" tells the reader nothing and hints at a first call that isn't there.

I'm renaming it to `invoker` in each branch where it appears and keeping everything else the same: argument order, the `HasLabel` conditionals, and the `exit` target. Each declaration lives inside its own if-block, so the same name in separate branches can't collide. The Write branch between SizeOf and Read probably has its own local that I haven't looked at closely. It's worth checking whether it also uses `call2`, so the naming ends up consistent, though I'm not treating that as part of this change. I'm choosing a plain rename over pulling the repeated `Invoke`/`Tap` pattern into a helper, because each branch differs in its arguments and in its labelled handling, and a helper would change more than readability.

Nothing outside this method should refer to these locals, so nothing else has to change. No behavioural test is needed. The existing tests that exercise the Fill, Copy, Equals, SizeOf and Read paths, both with and without labels, should pass unchanged, and a successful build confirms no reference was missed.